When a selected round hole is turned into internal commands, the contact points for its reference plane carry only nominal positions and vectors, with no measured values. The plane's basic hits should come out with measured values equal to their nominal ones, so downstream consumers see complete points.

Today the code that builds each contact IPoint from a basic hit sets only TheoCentroid and TheoVector, through LocalizeCoordinates. MeasCentroid and MeasVector stay at whatever the factory's defaults are, probably zero. Anything that reads measured data for those plane hits then gets values that have nothing to do with the hit. The simplest fix is to copy the localized theoretical centroid and vector into the measured fields right after they are computed. Copying the already-localized values, rather than localizing basicHit.Coord a second time, keeps the two sets of fields identical.

The test pins this down. It builds the internal commands for a selected round hole and finds the APL1_ID plane, checking that it is a PLANE_FEATURE. It takes the BASIC_HIT commands up to END_MEASURE_FEATURE, asserts there is at least one, and asserts that each hit's MeasCenter lies within 1e-9 of its TheoCenter.